Three chat-box problems need fixing. Enter in the input box still lets a newline or key press through even though the comment says it is swallowed. The send history keeps stale entries instead of replacing its last one. The "told you before" check runs too late, so its result is missing from the reply. Each should do what its code intends.

In Label16_Click the history list is trimmed with Send_Store.Items.Remove(Send_Store.Items.Count - 1). Remove takes an object and looks for an item equal to that integer, which the list of strings probably never holds, so nothing is removed. The list then gains two copies of Text2.Text on every send and grows with leftovers. The intent is clearly to drop the last entry, so RemoveAt with the same index is the fix, and the Count <> 0 guard still covers the empty list. A test should send a few lines and check that the item count and last entries come out as intended.

At Loc_02E0 the code calls GetAIBC, strips "<AM>" from the form's Text1, and only then checks SuccessToFind and calls TellingBefore. Whatever TellingBefore sets is probably never carried into what GetAIBC copied. I'll run the check and TellingBefore right after YOUAREareyou, testing AIBC.Text1 with "<AM>" stripped instead of the form's Text1, and then call GetAIBC. I still need to confirm that GetAIBC does the copying. The Enter handler elsewhere needs SuppressKeyPress in place of Handled.